Restarting weight reading on the electronic scale is unreliable. If reading is stopped and started again quickly, a reader from the earlier session can keep running next to the new one. Both then raise weight events, or the old one turns the new one off. A port that finishes opening after a stop can also stay open. Stopping can make the caller wait up to two seconds. What is wanted: stop returns at once, a stopped session never raises another weight event and never leaves its port open, and each start affects only its own session.

Today one `volatile bool isReading` controls every reader thread. `StartReadWeightDataThread` sets it to true and starts a new `ReadWeight` thread. `StopReadWeightDataThread` sets it to false and joins the previous thread for up to 2000 ms, unless that thread is the current one. Because the flag is shared, stop followed quickly by start sets it back to true before the old thread has seen the false. The old loop then keeps reading and keeps raising `TakeWeight` alongside the new one. An old thread whose open fails also writes `isReading = false`, and that can end a newer session. The thread assigns `comPort` only after `Open()` returns. A stop that arrives during the open therefore has nothing to close, and the port is published afterwards and stays open.

My plan is to give each session its own small state object with a volatile `Running` flag. Start creates a new one and passes it to the thread. Stop takes the current one, clears the field, marks it stopped and calls `CloseADCom()`. The thread checks only its own object. A stale thread can then never be revived by a later start, and it can never stop a later session. I am also dropping the `Join`. The loop wakes on its own every `ReadTimeout` (500 ms). Closing the port should also make a blocked `ReadLine` throw, which leads to `break`, and the log is skipped because `Running` is already false. A join adds little beyond a blocked caller, and the caller may be the UI thread or the thread handling the event.

To handle a stop that lands during the open, I will publish the port to `comPort` inside `lock (lockObj)`, and only after checking `state.Running` there. If the session is already stopped, the thread closes its own port and returns. This assumes `CloseADCom` also takes `lockObj`; I need to confirm that. The open-failure path no longer writes any shared flag, so it only logs.

One window remains. The `Running` check before `TakeWeight` is not atomic with the invoke, so a stop can land between the two. Tests should cover these cases. A rapid stop then start should leave only one thread raising events. Making the old session's open fail must not stop the new session. A stop issued while the open is in progress must end with the port closed and `comPort` not set to it. Stop should return without waiting on the reader.